The game keeps one flag per achievement, but the flag array is named as if true meant "locked", when true actually means the achievement has been earned. Code like "if not locked, unlock it, then set locked to true" reads backwards and invites mistakes when someone adds an achievement or touches saving. The counter that picks which leaderboard score slot to fill also has a name that sounds like leftover test code. Both should have names that say what they hold. Behaviour must not change, and players' existing saved progress must still load.

Today the end-of-round logic in Game checks each score threshold, and when `GameSettings.IsLock[i]` is false it shows a localized popup, calls `DRANORELUnityHook.unlockAchievement` with that achievement's id, and sets `IsLock[i]` to true. Indices 0 to 3 belong to normal mode and 4 to 7 to boss mode. Menu reads the flags from PlayerPrefs at launch, pushes every true flag to the server again when online, and writes them back in `SaveGameData`. Everywhere, true means "earned". The name says the opposite, so every guard reads as "if not locked, unlock", which is confusing.

The obvious alternative is to keep a lock flag and flip its meaning so the name fits. I'm not doing that. It would mean negating every condition in Game and Menu. Worse, the persisted values would be inverted too. Existing saves store 1 under "Look"+i for an earned achievement, and a flipped meaning would either wipe out players' progress or need a migration step. Renaming the field to `IsUnlocked` keeps every stored value and every condition as it is. Only the name changes, and the code then reads correctly as "if not unlocked, unlock and mark unlocked".

Because of that, the PlayerPrefs keys must stay "Look"+i exactly. They are the on-disk contract, and renaming them would silently reset everyone's achievements. The array size stays at eight. The index layout stays at 0 to 3 for normal mode and 4 to 7 for boss mode. The thresholds and achievement ids in Game stay untouched, and the order of the checks does not change. The comments that mention IsLock, the one about Menu.SaveGameData keeping the flag, the one about boss indices and the one in Menu about a first run, need their wording updated so they don't point at a name that no longer exists.

In the same pass I'm renaming `GameSettings.TestCount` to `ScoreSlot`. It is the index into `TempScore` that the next leaderboard callback fills. DRANORELScript resets it to 0 on a successful login, writes the parsed score into that slot, and sets GeneralScore when the slot is 0 and BossScore when it is 1. The slot advances only after the first result. The current name suggests a test counter, which it isn't. It is a plain static field, so renaming it changes nothing at runtime. The existing quirk where later callbacks keep overwriting slot 1 is out of scope here.

Everything that touches these fields has to move together, or the build breaks. That means Game, Menu's load, resubmit and save loops, DRANORELScript's login and score callbacks, and the GameSettings declarations. The RuleTests and JobTests assertions that read the flags or the slot counter also need updating. I should probably also search the rest of the project for any other reader of these names, such as an achievements screen, before I call it done.

For tests, nothing behavioural should change, so the existing tests, renamed, are the right pin. The rule test that maps a score to the exact set of set flag indices, the dialog count, and the `unlockAchievement` ids confirms the threshold wiring is intact. The pause-and-quit test sets flag 5, saves, relaunches, and expects it back. That checks the round trip through the unchanged "Look" keys, which is the real risk here. The score-load test still checks that a failed or failing callback leaves GeneralScore and the slot at 0 without an exception.